The sign-in test hides the questionnaire manager and disconnects outside the host's UI thread. Now that a second client test class shares the same client state, these tests can interfere with each other. The sign-in tests need to run one after another with the new tests, and tear down on the same UI thread that created the forms.

Today ClientSignInTests signs in via QuestionnaireServerFixture.RunAsHost. At the end it calls manager.Hide() and QMService.Disconnect(false) directly on the test thread. RunAsHost is being changed to marshal every action onto one long-lived UI thread with its own message loop, so that forms created in one test keep taking calls in the next. Touching the manager form from the xunit thread would then be a cross-thread call, and a disconnect there would run outside that context. QuestionnaireManagerTests also shares the static QMService connection and Application.OpenForms. If both classes run in parallel, one could disconnect the other mid-test, or its timer could close the other's dialogs.

So I'll put the class into the same "Questionnaire client" collection as the new tests, which serializes them under xunit. I'll also wrap the hide and disconnect in RunAsHost, matching the new tests' Dispose. Any other test in this class that touches the manager or QMService probably needs the same treatment. What to pin down: the sign-in theories still pass when run alongside QuestionnaireManagerTests.